GAEB import loses text in three places. A performance description that comes before the first item of a title is dropped. When a title already has preliminary remarks, adding a performance description wipes those remarks. An item that references a performance or reference description keeps only its own detail text, so the "Ausführungsbeschreibung …" or "Bezugsbeschreibung" part disappears. Also, a title whose only text is a hint after its items gets a broken long text: the heading without an RTF header and without the hint itself. Every text should survive the import, and every result should be valid RTF.

The hint loop over nodesL3 skips everything until bL_BodyStartFound becomes true, and today only a GX_Item sets it. The comment says the skipped nodes are the leading remarks, which are handled earlier. A GX_PerfDescr that sits before the first item is not a leading remark, yet it falls into the same skipped part. Its "Ausführungsbeschreibung <PerfNo> (<PerfLbl>)" block therefore never reaches the title. The simplest fix is to let a GX_PerfDescr also mark the start of the body. Widening the skip logic another way would blur the line with the remark handling above.

The performance description branch calls RtfLangtextAddString and passes string.IsNullOrEmpty(stcL_Tit.Langtext) as its first argument. The comment says that flag decides whether the merge buffer is cleared. When the title already holds the leading remarks, the buffer is not cleared. Those remarks were built by the remark block outside that buffer, though, so the buffer probably does not contain them, and the result overwrites the "Vorbemerkung" text. Instead of changing how RtfLangtextAddString works, I want to load the existing long text into the buffer first, through RtfLangtext("", stcL_Tit.Langtext), whenever it is non-empty. That keeps the helper's behaviour the same for every other caller.

After the loop, a title with an empty long text is given sL_Comma + "}". That is the heading with a closing brace but no opening {\rtf header, and it does not hold the hint texts collected in sL_Rtf. Using sL_Rtf in that case should give proper RTF that contains the "Position …" label and the hint. The non-empty branch, which splices sL_Comma before the final brace, stays as it is.

For items, Fkt_CollectTextergänzungUnterNode gets clDetailTxt.gRtf and its result replaces stcL_Lpo.Langtext. Any reference text written into stcL_Lpo.Langtext just above it is thrown away. When that long text is non-empty, I want to pass RtfLangtext(stcL_Lpo.Langtext, clDetailTxt.gRtf) instead, so the reference text stays in front. Items without a reference text keep the plain detail RTF. The text complement handling, which swaps bookmarks for merge fields, still runs on the combined RTF. I should check that it copes with the extra leading text.

A test should import one document that covers all four cases. The first title has a leading remark, a PerfDescr before any item, an item with RefPerfNo and an item with RefDescr. A second title has items, an empty remark and a trailing hint remark. The first item's long text should contain "Ausführungsbeschreibung 1 (Beton)" and "Wand". The second item's should contain "Bezugsbeschreibung" and "Decke". The first title's text should contain "Vorbemerkung", the performance description heading and "C25/30". The second title's text should start with {\rtf1 and contain "Position 02.0020" and "Hinweis".